Tidy up small bits of noise in the docking form code. In the border-painting routine, a rectangle is built and then overwritten straight away before it is ever used. In the form setup, the font charset argument carries a redundant cast. The code should read cleanly, with no change in behaviour.

In the painting path, inside the border pen's using block, a rect is first built at the bottom-right corner from ClientSize and cGrip. It is then replaced by the caption rectangle (0, 0, ClientSize.Width, cCaption) before anything reads it. The comment even admits that the grip is drawn from explicit coordinates, so that first value is dead. I will declare rect once, with the caption rectangle, and drop the stale comment. The size-grip branch under SizeGripStyle keeps using its own coordinates, so painting should not change. I should check that nothing later in the block assumed the grip rectangle.

In the setup code, the Font constructor takes the charset as a byte, and the cast on 128 is noise because a constant literal in range converts implicitly. I am removing the same cast in a sibling file and an unused using directive elsewhere. A test only needs to confirm the form builds and paints its caption and grip as before.